In the in-game inventory, a player who owns more than one 4x bonus should be able to spend them one at a time. Using one should take exactly one from the stored count. After its exit animation the icon should come back to its usual spot and use the next one from there, multiplying again. At zero, tapping it should do nothing.

The current inventory test starts from `Partita("Bonus4x")`, which probably grants a single bonus. It then checks that one use leaves the `Bonus4x` preference at 0 and that a second `Usa` changes nothing. With only one bonus in stock, that cannot tell "spend one" apart from "wipe the count". It also never checks whether the icon is usable again once it comes back. I want the test to set the count to 2 through `PlayerPrefs` so it covers the multi-bonus case. After the first use, `moltiplicatore` should be 4, `timerMoltiplicatore` should be near `copiaTimer`, the count should drop to 1, and the icon should be exiting. After `Host.Run(2)`, a tap at the same spot should raise the multiplier to 16 and bring the count to 0. A third tap there should leave 16 unchanged and `esci` false.

I record the icon's screen point with `Host.ScreenPoint` before the first use and tap that point, rather than calling `Usa` again. `Usa` probably finds the object by name wherever it currently sits, so it would hide an icon that never returns to its slot. If the test fails on the decrement, the stacking or the zero guard, the inventory code probably needs a look.